The shared device-access enums have been reworked, and the application logic has not caught up. CommResultT, AccessType and DataType now use different member names; DigitalInputOutputState has also changed. Our code still uses the old names, so the application logic probably no longer builds against the updated library. "Object item missing" failures also carry a different code depending on where they are raised: ObjectItemNotSupported, NotSupported or Error. Bring the application logic in line with the new enums, and report every missing object item with the one code the library defines for that case, EAcsObjectNotExist.

GetValueItem throws a ValueItemException when deviceObjectItem is null, carrying CommResultT.ObjectItemNotSupported. It sets verifyWrite when the item's AccessType equals AccessType.WriteAndRead. It then switches on DataType to choose the generic argument for _valueItemFactory.GetValueItem. Each numeric case picks the array form when MaximumDataLength is above 1 and the scalar form otherwise. BOOLEAN, VisibleString and OctetString all become string items with no array form. None of that logic is wrong. The trouble is the names: the library's enums now use different members, so every one of these references probably fails to compile.

I will keep the change a pure rename. Each old member maps to exactly one new member with the same meaning. Byte becomes Int8, which still maps to sbyte; the new name fits that signed mapping better than the old one did. UByte becomes UInt8 and stays on byte. The Integer and UInteger names become the Int and UInt forms for 16, 32 and 64 bits. Real32 and Real64 become Float and Double. BOOLEAN becomes Boolean, and VisibleString becomes Ascii. OctetString keeps its name. I am keeping the switch structure and the MaximumDataLength > 1 threshold as they are. Collapsing the cases into a lookup table might look tidier, but it would change behaviour-bearing code in a rename that should be mechanical.

The error code needs a decision of its own. This method and DataExchange use ObjectItemNotSupported. The relay-output device code uses NotSupported, and ConverterBoardFlashAccess uses the generic Error. All of these mean the same thing: the object item for this request is not available. Rather than picking the nearest new name at each site, I am moving them all to EAcsObjectNotExist. Callers that inspect the code then get one answer for one condition.

In DataExchange, the fallback result used when no runtime type code matches moves from FrameworkInternalError to EGeneralError. Its behaviour must stay the same: an unmatched type such as bool, decimal or char must still end in the ValueItemException and not pass silently. The relay GetState fallback passed to EnumParser.ParseEnum moves from DigitalInputOutputState.Low to Inactive. That is probably the same meaning under a new name, but I should check that the member's numeric value did not change, because the raw UInt16 is parsed against it. The same concern applies to DigitalOutputFunction and RelayPolarity. They are written as raw UInt16 values, so their numeric values must still match the device encoding; I will look at them even though their names appear unchanged.

Besides this file, DataExchange, the relay-output device class and ConverterBoardFlashAccess need the same renames. Any other caller that matches on the old CommResultT members will need checking too; a catch block comparing against ObjectItemNotSupported would quietly stop matching. A project-wide search for each removed member name should find those. Comments that still say WriteAndRead, BOOLEAN or FrameworkInternalError should be updated so they do not point readers at names that no longer exist.

Tests should pin down the following. A null deviceObjectItem yields a ValueItemException carrying EAcsObjectNotExist, both from GetValueItem and from the DataExchange read and write paths. Items with AccessType.ReadWrite get write verification, and other access types do not. Each DataType resolves to the intended generic type, covering both sides of the MaximumDataLength boundary, at 1 and at 2. Boolean, Ascii and OctetString produce string items regardless of length. Missing relay or flash object items report EAcsObjectNotExist.